Today the app's store and settings only land in the test's temporary home if the fixture also points HOME at it and creates a Documents folder inside it, because the app keeps them in the personal folder. The location should follow NORVEZO_HOME alone, so each run or user is isolated. Tests also need a way to start the app with a launch action, such as opening an event directly.

Right now AppFixture makes a temp directory and sets both NORVEZO_HOME and HOME to it. It then creates a Documents subfolder, because the app's store resolves to the personal folder, which is ~/Documents here. That workaround hides whether NORVEZO_HOME is actually honoured. So I drop the HOME override and the Documents folder, set only NORVEZO_HOME, and expose the path as a Home property. A test can then assert that norvezo_ralbenia_iridium.db and norvezo.settings.json sit directly in Home. It also starts a second Norvezo.Droid process whose NORVEZO_HOME is a subfolder of a fresh working directory. That process should show LoginView, create its store under that subfolder, and leave no store in the working directory. The app-side code that resolves these paths still needs checking so it reads NORVEZO_HOME and stops using the personal folder.

Launch also gains an optional action argument, and Launcher.Start receives it alongside null. This covers the case where the app is started as Android would start it with an event link. A launch signed in as Ana with action "20" should land on that event's HomeView, matching what the registered app link opens. The existing default stays: with no action, plain launches behave as before.